Two things on the hero details popup do not work as players expect. First, the Upgrade Tier button appears for every owned hero but does nothing when tapped. Players need it to open the tier-up flow, the same way Level Up opens its own popup. Second, a newly acquired hero card keeps counting toward the heroes tab's "new" badge. This happens even after the player has opened the card's details. Opening an owned hero's details should mark that card as seen, and the badge count should drop straight away.

In its start-up code, HeroDetailsPopup wires ButtonClose, LevelUpButton and ButtonBackgroundInfo to their listeners. LevelUpButton pushes HeroLevelUpPopup with the hero cast to UserHeroData. UpgradeTierButton is only shown or hidden according to Undiscovered and never gets a listener, so tapping it does nothing. Nothing in the popup touches the hero card's "new" state either, which is why the main screen's HeroCardNoticeNumber never drops. Elsewhere in this work, HeroLevelUpPopup gains a static Upgrade helper that takes a tier flag, and a tier-up popup is being added beside it.

For the button, I mirror the Level Up wiring. UpgradeTierButton pushes HeroTierUpPopup from "Screens/HeroTierUpPopup/Screen" and hands it the hero as UserHeroData. The cast is fine in practice because the button is hidden when Undiscovered. For the "new" state, I check ClientUserDataManager.Instance.IsHeroCardNew by OccupationName and clear it with SetHeroCardNew(false) only for an owned hero. An undiscovered card is not in the inventory, so marking it seen would be wrong. Clearing the flag alone does not redraw anything, so I then fire FireUserHeroDataRefreshedEvent. The notice counter and HeroInventoryPanel probably listen to that event; HeroInventoryPanel now adds the slot of a new hero on each refresh and points its existing slots at the current hero data. I only fire the event when the card was actually new, so opening an already-seen card does not trigger a needless refresh. I still need to confirm that the notice number is recounted on that event.

The test should buy a hero in the shop and check that it gets its own slot. The badge should go from "0" to "1" after the purchase, and back to "0" once the hero's details popup opens.